The localization service's singleton accessor fails on hosts without WPF. For example, a service running under Mono has no PresentationFramework, and touching `Application.Current` there throws while the assembly loads instead of falling back. The accessor should behave as if there is no running application and create its own `LocalizationService`. WPF apps should keep getting the shared instance from application resources.

Today the `Instance` getter checks `Application.Current` directly inside the property. If it is non-null, it reads "LocalizationServiceInstance" from the application resources. Otherwise it constructs a new `LocalizationService`. Under Mono without PresentationFramework, the JIT has to resolve `Application` just to compile the getter. That raises a FileNotFoundException or TypeLoadException before the null check can ever run, so the fallback is unreachable. Wrapping the existing check in try/catch inside the same method would not help, because the failure happens when that method is compiled, not while it runs. I therefore need to move the WPF reference into a separate method marked `NoInlining`. A caller then invokes it inside a try and treats those two exception types as "no application".

One edge case stays as it is. When an application exists but the resource is missing or of another type, the result is null and the method still returns true, so the getter returns null just as the existing code does. A test should pin down three things. In a WPF app the resource instance is returned. With `Application.Current` null, a new instance is created. On a host without WPF, a new instance is created rather than an exception being thrown. The file also needs `System.IO` and `System.Runtime.CompilerServices` usings.